The OPC DA server's wildcard matcher misbehaves in two cases. After a '*' finds no matching suffix, it retries the whole target and can give the wrong answer. A pattern that ends right after '[' or '[!' throws instead of returning no match. Both should simply report whether the name matches.

In the '*' branch of Match, the loop tries the rest of the pattern against each suffix of the target. If none succeeds, the code falls back to matching the entire target against pattern.Substring(patternIndex). That fallback ignores everything the loop has already walked past, so it re-tests text the star was meant to consume. The comment's claim that "*" against "X" works this way rests on that wrong premise. The right fallback is to match the rest of the pattern against target.Substring(source), which is probably empty once the loop finishes. That lets patterns like "*" or "**" match, and rejects anything that still needs characters.

In the '[' branch, the code reads pattern[patternIndex] for the '!' check, and again for the first class character after '!', without checking bounds. A pattern such as "a[" or "a[!" therefore throws an index error. I treat an unclosed class as matching nothing and return false before each read. Tests should cover "*" and "**" against non-empty names, "*a" against a name that does not end in 'a', and "[" and "[!" at the end of a pattern returning false without throwing.